The VS03 sensor classes depend on the old Cognex.Mathematics helpers and on strongly typed resource properties. These need to build against the Checker SDK's mathematics utilities instead. Sensor images and names must still load, and rounding and min helpers must behave exactly as they do now.

Right now this sensor class reads its icon from the typed Properties.Resources.EdgePositionImage property. It also rounds the analog theta output with a fully qualified Cognex.Mathematics.XMath.IRound. The project is moving its XMath usage to Cognex.Checker.SDK.Utilities.Mathematics, so I import that namespace and call plain XMath.IRound. Keeping the fully qualified call would pin the code to the old assembly. I keep the Cognex.Mathematics using because Vector2D, Transform2D and similar types probably still come from there. The bare XMath name now needs to resolve unambiguously, so that still needs a check.

For the image, I look the resource up by name through ResourceManager.GetObject and cast it to Image. This matches how the contrast sensor now fetches its image and cursor, so it doesn't rely on a generated property existing. The catch is that a misspelled key returns null, not a compile error. A test should confirm that Image is non-null and that the rounded theta value is unchanged.